When there is more than one enemy in a scene, a boss stops chasing and turning toward the player as soon as any object called "Enemy" dies, not when the boss itself dies. Each boss should keep following the player until its own Enemy component reports it is dead, whatever other enemies are present.

In OnStateUpdate, BossFollowState checks GameObject.Find("Enemy").GetComponent<Enemy>().isDie before it moves or turns. That reads the first object named "Enemy", which may not be the animator's owner. So in a scene with several enemies, one death can freeze every boss, and a living target elsewhere can keep a dead boss moving. The state already holds an enemy reference, and the distance and speed checks use enemy.player and enemy.Speed. I'll make the guard read enemy.isDie as well. That also drops the per-frame Find.

ReadyState has the same lookup and the same bug, so it needs the same fix, and both header comments should stop talking about "the object named Enemy". Tests should kill one enemy and then check that a second one still works. After the first is placed, a second should still chase past the 2.5 threshold, ending with Enemies[1] at x below -1. After enemy.TakeDamage(3), Enemies[1] should still have atkDelay above zero.